Quotation lines that identify their item only by item code, with no item reference, cannot be saved, whether the quotation is new or being edited. Clients should be able to send an item code alone and have the line resolved to the matching item. A line whose item cannot be found by either reference or code should still be rejected with the existing "item not found" message. Invoices and returned invoices have the same gap and need the same outcome, so that all sales documents accept lines keyed by item code.

Both the edit branch and the add branch of the quotation repository resolve each line's item in three steps. A positive ItemRef is kept. Otherwise a lookup runs against INV.Item, then a lookup by Code, and if nothing is found the code throws "کالا / خدمات یافت نشد". The middle lookup filters on `ItemRef = @ItemID`. INV.Item probably has no ItemRef column, since every other query here selects ItemID from it. If so, that statement fails at the database, and any line without a positive ItemRef aborts the transaction before the Code lookup can run. That would explain why code-only lines never save.

The fix is to filter on ItemID. I could drop the middle lookup entirely, because it only runs when ItemRef is null or not positive, so matching on that same value rarely finds anything. But the comments describe a fixed resolution order, and they say the edit and add loops must stay identical. The invoice and returned-invoice repositories use the same three-step shape. Correcting the column keeps all of them parallel, and I make the same one-word change in both quotation loops.

On edge cases: when ItemRef is null, the parameter is null and `ItemID = NULL` matches no rows, so resolution falls through to Code as intended. When ItemRef is zero or negative, the lookup probably finds no row either, and again Code is tried. If Code also misses, the existing exception still fires. The invoice repository appends `?? 0` to its lookups and the quotation one does not. Both still reach the `<= 0` check, so that difference does not matter here. While editing the file, I also drop the `Torleza.Modules.SLS.Services.Tools` using, which this file no longer needs. The build will confirm nothing in it still depends on that namespace.

The invoice and returned-invoice repositories get the same column correction. Their edit paths also appear to need their item-delete statements keyed on the record being edited, which I still need to check. Tests should save a quotation with one line keyed by itemRef and one by itemCode only. They should read it back and assert both item refs, run an edit the same way, and confirm that an unknown code is rejected.